The touch-control handlers in CarControleScriptAndroid are cluttered with throwaway locals. Each button press or release highlights AccelBTn, CluchiBTn or BrakeBTn by storing the red value in a one-use variable, sometimes an int and sometimes a float, before assigning it. The minimap marker update and its colour pulse do the same. This makes short handlers harder to read and hides the fact that the int values are really the float 1f. The goal is to tidy these spots so each value is written directly where it is used. Game behaviour must stay exactly the same.

In each touch handler, accelenter, cluchienter and brakeenter dim the button by setting a copy of the Image colour's red channel to 0.3 and writing it back. Their exit counterparts restore red to 1. The value always passes through a local named `a`. In the enter handlers it is a float. In the exit handlers it is an int 1, which is implicitly widened when assigned to `color.r`. The same one-use-local habit appears in the update path under `imt2.checkScene == 1`. There `a` and `a2` hold the minimap X and Y offsets derived from the car's z and x positions. Further down in that block, `num` and `num2` hold the decremented or incremented green channel of MiniMapPointImg.

None of this is wrong. The locals simply add noise. The int/float mix in the exit handlers is the most misleading part, because it suggests an integer colour component. I want to inline each value at its single use and write the colour constants as float literals (0.3f, 1f) so the intent is obvious.

I am keeping the copy-modify-assign pattern for Color and Vector3. These are structs, so `AccelBTn.color.r = 1f` or `transform.localPosition.x = ...` would not compile. Each change still needs a local copy of the struct, a field change, and a write back. I am also not collapsing the two minimap position updates into a single Vector3 write. That would be a bigger restructuring than this cleanup calls for, and the two-step read/write order is easy to preserve as is.

The point to be careful about is evaluation order when inlining. In the minimap pulse, `MiniMapPointImg.color.g` is now read after `color` has been copied from `MiniMapPointImg.color`, not before. Nothing writes to the image between those two reads, so the value is identical. For the position, `base.transform.position` is read after `localPosition` is fetched. Fetching localPosition has no side effects, so the computed X and Y are unchanged. The second block re-reads localPosition after the first write, exactly as before, so the Y update still keeps the freshly written X. Replacing int 1 with 1f produces the same float value. The conditions around these blocks stay as they are: the `mytimerAni` branching, the `MiniMapPointImg.color.g >= 1f` check, and the gear/slider checks in accelenter.

Nothing outside these methods should depend on the removed locals, since they were method-scoped. Callers of the handlers, probably UI EventTriggers bound to accelenter/accelexit and the rest, keep the same public signatures. No other file needs to change.

To verify, a play-mode check should confirm that each button's red channel reads 0.3 after its enter handler and 1 after its exit handler, with the other channels untouched. With checkScene set to 1, the MiniMapPoint local position should equal z·5.4−1494 and x·−5+546 for a known car position. The marker's green channel should move by deltaTime·0.5 in the direction chosen by mytimerAni.